The test project repeats small helpers. The LineToPrintWizards tests declare their own private localizer that returns each key unchanged, and other assistant tests declare the same one again. Phases are added through a ProjectBuilder wrapper that only forwards to the project's own method. Remove this duplication and indirection so the test helpers stay small and each concept has a single definition.

Right now LineToPrintWizardsTests nests a private sealed KeyLocalizer whose indexer returns the code unchanged. EarthPressureAssistantsTests has an identical copy. The PrintingAndSnapshotsTests class in the Library tests is probably where a shared KeyLocalizer lives, so I want both assistant test classes to use that one. A using alias does this without touching the constructor line, which still assigns a new KeyLocalizer to Project.Localizer. I still need to check that the shared type is accessible, meaning not private, from these classes.

ProjectBuilder.AddPhase does nothing except call project.AddNewPhase(parent), and its default parent is null. So I delete it and call project.AddNewPhase() directly, here and in ProjectBuilder.Sample, passing the parent phase wherever one was given before. Behaviour should not change. The existing tests already cover the phase setup, so they should keep passing as they are, and I don't plan new assertions. Any other callers of AddPhase will fail to compile, which makes leftovers easy to find.